When a barrel breaks it should leave a pick-up that comes from the spawner pool, but the pool never gets caches for the pick-ups. The pick-up prefabs are built and registered, yet at the point the pool is searched for, the scene objects are not active yet. So the search usually comes back empty and the caches are silently skipped. The pool should hold a small cache of every pick-up type once the scene is set up, so broken barrels can spawn them reliably.

Right now the setup looks up the Spawner with FindObjectOfType near the top of this section, before the loop that builds each "PickUp" prefab. Inside that loop it adds a Spawner.ObjectCache per type. The cache has cacheSize 2 and activateOnSpawn true, and it calls Initialize against pool.cacheStorage. But root and input are only switched on with SetActive(true) at the end of the method. FindObjectOfType skips inactive objects, so while the Spawner probably sits under that still-inactive hierarchy, pool is null and the loop hits its `continue`. No pick-up cache ever reaches the pool. The comment also expects the caches to be filled alongside the pool's Awake, and Awake only runs once the object becomes active.

I'll keep building and registering the prefabs where they are. I'll move the cache creation to after the activation step, where FindObjectOfType can see the Spawner. The prefab references from the first loop are out of scope there. Rather than carrying a list across, I'll fetch each prefab again with Resources.Load("PickUps/" + type), using the same key it was registered under. Resources here is probably the project's own registry, since it has Register. I should confirm that Load returns exactly what Register stored and gives a GameObject, because the result is cast. Both passes loop over Enum.GetValues(typeof(PowerUp.Type)), so every key the second pass asks for was registered by the first. A scene with no Spawner still just skips the caches.

A test should load the stage setup with a Spawner under the activated root. It should check that pool.caches gains one entry per PowerUp.Type, each pointing at the registered pick-up prefab, and that those caches are initialized. It should also run a scene without a Spawner and check that nothing throws.